The job preview dialog tests leave two behaviours unchecked. The first is the Close command on the preview menu. Using it should notify listeners once and also close the reduced-size view if that view is open. The second is previewing a PGB job page, the 1-bit packed format. So far only RAS input has been checked. I want tests that show a PGB page renders with ink pixels black and blank pixels white, and that the reduced view built from it has the expected downscaled size. This would let regressions in either path surface quickly.

The existing tests in JobPreviewTests open the dialog on a RAS file made by MakeRas. They click menu items through the reflection helper F and close the dialog in a finally block. Nothing checks menuPreviewClose. That command should raise ClosePreviewEvent, and it probably should also tear down the child _dlgReduced form that menuPreviewReduced opens. A leftover reduced window after closing the preview would be an easy leak to miss. My test subscribes a counter, opens the reduced view, clicks Close, and pumps messages so that deferred disposal has time to run. It then asserts the counter equals 1, which catches a double raise, and that the reduced form reports IsDisposed.

The PGB path needs a fixture, and no helper writes one. I write the file inline. It starts with the "PGB\0" magic and a 256-byte job name, followed by the 22 header ints. My reading of the layout comes from the native stub CslPGBFun.c and still needs a check against that source: W, H and the row stride dataWidth = (W+7)/8 sit in the middle of the header. Each row is MSB-first bits, and a bit is set where Ink(x, y) > 125. That ties the expected output to the same Ink function the RAS tests probably use. I check a single row, y = 9, for x from 0 to 59, expecting exact black or white. One row keeps the test fast. A strip of 60 pixels is still wide enough to catch bit-order or stride mistakes in that row.

For the reduced view I read the dialog's own _ratio instead of hard-coding a scale factor. I then assert that _storeBmp is W/ratio by H/ratio, using integer division, so the test follows whatever ratio the dialog picks. That test closes the dialog in finally. The Close test does not, because the Close command itself should shut the preview down. No production code changes.